When the game music is paused, for example while something else takes over the audio, it starts again by itself on the next frame with a new random track. Paused or stopped music should stay silent until it is explicitly resumed.

At present Music.Update calls PlayRandom whenever the AudioSource is not playing. That is how a finished track rolls over to the next one. It also means that Pause or Stop only last until the next frame, because Update sees a silent source and starts a new random clip. The doc comment even says it restarts after Stop or Pause. The source cannot tell "finished" apart from "paused on purpose", so the component has to track that itself. I'll add a halted flag. Pause and Stop set it, and Resume and the normal play path clear it. Update only rolls to a new track when the flag is off. Checking AudioSource.time or clip length instead would be fragile. While I'm here, PlayRandom's Random.Range excludes the last clip except through the repeat bump, so the upper bound should be the array length.

The test should pause, wait a frame or more, and assert the AudioSource is not playing. Then it should resume and assert that it is.